Every activation wizard step view builds its header caption from the view model's Step value with a cast. The step should go to the caption helper as it is, so the header text stays correct without conversions repeated in each view.

Each step view's BindViewModel adds a one-way binding from LicenseActivationWizardViewModel.Step to _header.Text. The lambda casts stepNumber with (int) before passing it, together with GetStepName(), to ActivationWizardStepViewHelper.GetStepCaption. The cast probably exists because Step's type did not match the helper's parameter. The companion work probably makes those types agree, either through Step's declared type or through what GetStepCaption accepts. I still need to confirm which before relying on it.

I drop the cast rather than keep it as harmless. An explicit conversion compiles even when the types drift apart, so the compiler can no longer catch a mismatch. Without it, the compiler checks the types. The same edit applies to every step view, including the ones with command bindings such as _remove, _cancel, _exit and _ok. Those command bindings stay as they are. I should search for any other remaining (int) casts on Step. A test should check that each step's header shows the same caption for the same step number as before, and that it updates when Step changes.